Uploading a real PNG while choosing to save it under a different name lets the stored file end up with an executable extension such as ".exe". Files chosen directly as ".exe" are already refused. The name a file is finally saved under should be held to the same rule, and refused the same way.

Today UploadFile refuses "j31-tool.exe" sent as application/octet-stream, and a ".png" sent as application/x-msdownload, with "Dosya yüklenemedi". So the check probably looks only at the posted file's own name and content type. When saveName is true, the caller-supplied name decides what the file is stored as. That name probably never passes through the same check, so a harmless PNG upload can land on disk as "j31-tool.exe".

I want the extension check to run on the effective name, meaning the supplied name when saveName is set, rather than comparing it with the posted file's extension. A mismatch check would still let a valid-looking pair through. The refusal should reuse the existing "Dosya yüklenemedi" message so callers see one failure. It should also happen before the duplicate-name and folder handling writes anything, though I still need to look at that ordering. The test pins this down: a valid 2×2 PNG with saveName true and name "j31-tool.exe" returns that exact message, alongside the existing refusals.